Three small reliability problems need fixing. File-change notifications are sometimes lost when a change arrives just as the "has it changed?" check is resetting its flag. Delegates passed to the invoke helpers do not always run as a normal call would, for example when they hold several handlers. Images loaded from file can come out scaled or cropped when their DPI differs from the screen's.

HaveBeenChanged reads FileHaveBeenChanged and then clears it, while OnChanged sets it from the watcher's event thread. If OnChanged fires between the read and the clear, that change is lost. I'll make the test-and-clear one locked step and take a lock in OnChanged too. OnChanged locks `source`, and the cast suggests the watcher raising the event is the TCheckUpdateFile itself, so both probably lock the same object. That is worth confirming. A test should fire changes alongside repeated HaveBeenChanged polls and check that no change goes unreported.

The invoke helpers call method.Method.Invoke(method.Target, args). That bypasses the delegate. For a multicast delegate, Method and Target describe only one entry in the invocation list, so the other handlers never run. I'll switch both the returning and the void paths to method.DynamicInvoke(args), which runs the delegate as a normal call would. Exceptions thrown by the handler still come back wrapped in a TargetInvocationException, as before. In the image loader, DrawImage(objImage, 0, 0) sizes the image by its physical size, which depends on its DPI. The new bitmap is sized in pixels, so a non-screen DPI scales or crops the result. Passing objImage.Width and objImage.Height draws it pixel-for-pixel. A test should load a high-DPI image and compare its pixels.